Drag-selecting rows and the sorting pass of the tree view still depend on helpers that the shared code is moving away from. I want drag selection to keep the mouse point pinned inside the node display area, and the sort pass to skip work when no column is sorted. I also need a single internal way to walk a column's node controls, or all of them, while skipping hidden columns.

Today SelectRowsByDrag clamps the mouse point by calling GraphicsHelper.LimitPointByRect with NodeDisplayRectangle. The sort routine bails out early when Columns.CanSort() is false. CanSort probably comes from the Actions.Sorting namespace, which this file imports only for that. I move the clamping to GraphicsHelper.NormalizePointInRectangle. It takes the rectangle by ref, so I copy NodeDisplayRectangle into a local first, because a property cannot be passed by ref. After that the point goes through OffsetPointForScroll and boundsCalculator.GetNodeHeight exactly as before, and the row == -1 check is unchanged. The early exit becomes Columns.HasSortedColumn(). The question sorting really needs answered is whether any column carries a sort order. Once that is in place the Actions.Sorting import can go, though I still need to check that nothing else in the file relies on it.

For walking node controls, I add a private GetColumnNodeControls(columnId, filter) instead of looping over columns by hand at each call site. It returns a VisibleNodeControlEnumerator with Owner, ColumnId and FilterFlags set. The enumerator already skips hidden columns, and -1 means all columns. The -2 passed to its constructor has no clear meaning, so I need to check what the enumerator does with it. Tests should pin down that a drag past the edges of the display area still selects the nearest row. They should also check that sorting is a no-op when no column is sorted, and that the helper omits controls of hidden columns.